The small test helper that creates a named GameObject, optionally parents it, and adds a component lives on the battle-scene fixture. It has nothing to do with battles, yet every test that needs a throwaway UI element or component calls it through BattleScene. That includes tutorial tests that never build a battle, such as the arrow-edge test. Menu-side fixtures need the same helper and should not have to depend on the battle fixture to get it. I want the helper to live in a shared, lower-level place, with all existing tests working exactly as before.

Right now BattleScene exposes a static generic Add<T>(string name, Transform parent = null), constrained to Component. It creates a new GameObject with the given name. If a parent is passed, it calls SetParent(parent, false), then returns the result of AddComponent<T>. BattleScene uses it internally when wiring managers and prefabs. Tests use it everywhere. BattleTests uses it for terrain colliders, a Subcaliber, the CheckPointManager texts and images, the HpBar pieces, OffScreenTarget and UIElementsViewer. TutorialTests uses it for BriefingLogic, quest stars, a ShipInventoryItem, TutorialController, OffScreenTarget and TutorialAutoArrow.

The problem is where the helper sits. Nothing in it touches battle state, but because it hangs off BattleScene, any fixture or test that wants it is tied to the battle fixture. T6_TutorialArrow_PointsFromNearestEdge never constructs a BattleScene, yet it names that class. Terrain() and Messages() are the same. Menu-oriented fixtures would have to do the same thing.

I plan to make MenusScene the owner of Add and remove it from BattleScene. I'm choosing MenusScene over a separate utility class because it is probably already the simpler, more basic fixture. There, the helper reads as a general scene-building primitive. I'm rejecting a second copy of the helper in MenusScene, since two copies would drift. To keep BattleScene's own body unchanged, I'll add using static MenusScene at its top. The unqualified Add calls inside the constructor and its methods then resolve to the moved helper without rewriting each one. That works only if nothing else visible in BattleScene is named Add. Once its own Add is gone, that should hold, but I'll check that no base class or other static import brings a conflicting overload.

The behaviour has to stay identical. The optional parent must still be applied with worldPositionStays false. The B8 capture-point test parents an Image icon under point.CheckPointMark, and the test fixtures may rely on local-space placement. The null check on parent must stay, so that parentless objects remain at the root. The Component constraint and the returned component type must not change, because call sites chain on the result. One example is BattleScene.Add<Text>("text").gameObject.AddComponent<UIAnimationTypewriter>() in the briefing setup.

Every qualified BattleScene.Add call has to become MenusScene.Add. In BattleTests that covers Terrain, B4, B8, B10 and B11. In TutorialTests it covers Messages, Quest, the ship setup, T2, the currency/quest scenario and T6. I'll search the whole test project for any other BattleScene.Add reference, because any I miss will fail to compile. I'll also confirm that MenusScene is static-importable, either a static class or one with a public static Add.

No new test is strictly needed, because this is a relocation. The existing suites are the specification. They should compile and pass unchanged. B8, with its parented icon, and B10, with its HpBar wiring, are the main checks that parenting and component creation still behave. I'd run the battle and tutorial test classes together to confirm the using static import doesn't shift resolution of anything else inside BattleScene.